The weekly schedule view for a person gets bookings and booking permission wrong. When the requested date has a time of day, the week window inherits that time, so bookings on the Saturday can be missed and the Scheduled, Reserved and MovId marks come out wrong for that day. Also, when the request filters by minimum or maximum age, schedules already judged not bookable during detail building still show as bookable. The week should always cover Sunday through Saturday as whole days, and age-filtered schedules should keep their "cannot book" result.

Right now the week start comes from `date.AddDays(-(int)date.DayOfWeek)`, which moves back to Sunday but keeps whatever time the incoming date had. `endDate` is six days later and carries the same time. The bookings query uses `c.mov_data >= date && c.mov_data < endDate`. So the Saturday is cut off at an arbitrary time, or dropped entirely if it starts at midnight. Any booking or reservation on that Saturday past the cut-off then never reaches `LstMov`, and the Scheduled, Reserved and MovId flags for it are false or null. The same week calculation appears a second time further down in the class, after `date = fCDate`, and it has the same flaw.

I'll base both calculations on `date.Date`, so the week starts at Sunday midnight and `endDate` is Saturday midnight. I'll also make the upper bound inclusive (`<=`) so Saturday's rows match. This probably assumes `mov_data` holds a plain date with no time part. If it stores times, a booking late on Saturday would still fall past the bound, and I should check that. An exclusive bound of `endDate.AddDays(1)` is another option. However, the per-day check-in loop already runs `day <= endDate`, and I prefer the query and the loop to use the same bound. After the change the loop still makes seven calls, now each at midnight.

The other problem is in the last loop over schedules, which sets `sch.CanSchedule` again from the check-in flag and the `date_durante`/`date_ate` window. That overwrites whatever was set while the details were built, which the existing comment says. For age-filtered requests the earlier value carries the age decision, so overwriting it allows bookings that should be blocked. I'll keep the recomputation but AND it with the previous value when `input.MinimumAge` or `input.MaximumAge` has a value. With no age filter the result does not change. With a filter, a false from detail building stays false. The comment needs to change to describe this.

Tests should cover: a request time of afternoon on a Wednesday gives a Sunday-midnight start; a Saturday booking shows as Scheduled or Reserved with the right MovId; a Sunday booking from the next week is left out. For the age case, an age-filtered schedule marked not bookable stays not bookable even inside the check-in window. Without age filters, CanSchedule should match the current behaviour. The second method with the same week logic should also get a time-of-day input case.